The hero dungeon battle test only checks a winning stage when the server's reward (6405) carries no items. So nothing guards what the win screen does with item rewards. A player who wins a hero dungeon stage should see every item the server grants. Each one belongs in its own slot on the result panel, with its icon and its count, and the slots past the last item should stay hidden. The existing test should also cover a win that grants items. That way a regression in how reward items are read or displayed gets caught instead of silently showing an empty or wrong rewards row.

Right now the scripted win in the hero dungeon test answers 6404 with a 6405 whose item count byte is 0: stage 2 best and now, 100 gold, 200 exp, and no items. The test then asserts that two 6404s went out, that the reward model's gold is 100 and that fighting has stopped. It never looks at the result panel. So the item list parsing in the reward message and the win screen's rewards row are both untested. A mistake in the per-item layout or in slot filling would pass unnoticed.

I'll change the canned reply to carry two items, 1001 with count 3 and 21001 with count 2, encoded as a uint pair each after the count byte. Then I'll inspect HeroFubenResultPanel's "WinSprite/Rewards" child. Icons probably load asynchronously, so I wait with boot.Run for up to 10 seconds. The wait ends once the rewards object is active in the hierarchy, the second slot is active, and its "icon" UITexture has a mainTexture. Waiting on the second slot's texture ensures both items have been applied before I compare anything. After that I read the ItemGrid on children 0 and 1 and compare "ID Label" strings against "1001 x3" and "21001 x2". That pins the order, the ID mapping and the count formatting. I also check that the first slot's icon is loaded and that child 2 is inactive, so leftover slots are hidden rather than showing stale data.

I'm extending the existing scenario rather than writing a new test because the setup (login, line-up, the retreat, then the fight to a win) is long and already in place. The rename records that the test now also covers items. The "x3" label format and the ItemGrid Info/Label members are probably the panel's current behaviour, but I still need to check them against the ItemGrid code. If the panel doesn't yet fill or hide slots this way, the panel has to change too.